The doc comments on TeamInfoDP's equality claim that colour records are compared by reference, so a copy with fresh but equal colour objects never equals the original. Comments like this appear across many Ebx types. They mislead anyone relying on value equality and should describe what the code actually does.

In TeamInfoDP.Equals the record fields go through object.Equals, as TeamName and LeagueName visibly do. The comments say the colours are cast to object, so the comparison tests reference identity. That is wrong. object.Equals(a, b) returns true for the same reference, false if exactly one side is null, and otherwise calls a.Equals(b), which is the record's own virtual Equals. So equal but separate ColourDT instances compare equal. The hash comment also suggests a mismatch with Equals, but both sides rely on each sub-record's own semantics, so they agree.

I am only correcting the wording, not the logic. Rewriting the comparisons would churn code that already behaves correctly. The same false "reference identity" story appears in many sibling Ebx classes, and those comments need the same fix.

A test should pin this down by building two TeamInfoDP instances with distinct but equal colour and kit records. It should assert that Equals is true and that the hashes are equal, with both-null fields also treated as equal.